GameManager reaches ADManager, PayManager and YunbuAD through each class's own static Instance() method. Those per-class accessors are going away in favour of one shared generic singleton accessor. GameManager has to go on getting the same managers so it still compiles and ads and payments keep working.

GameManager fetches three singletons directly. In Start it calls ADManager.Instance() and PayManager.Instance() and keeps the pay manager in a field. The interstitial path calls ADManager.Instance().showInter(). The update-count handler, when showUpdataCount reaches 2, resets the count and calls YunbuAD.Instance().PlayNorVideo("UPDATA_EVENT"). Those per-class statics are being replaced by a shared generic accessor, GetInstance<T>.Instance(). Once the old methods are gone, these calls won't compile.

The fix is to swap each call for GetInstance<ADManager>, GetInstance<PayManager> or GetInstance<YunbuAD>. Nothing else in the method bodies needs to change. I won't add wrappers or cache the managers differently, because that would hide the switch. I still need to check how GetInstance creates instances: if it builds a plain object where the old methods found or attached a MonoBehaviour component, ad and pay behaviour could change. I also need to confirm that Start still triggers ADManager setup even though the local adManager variable is unused. A test should check that showInter and PlayNorVideo reach the same instance the rest of the game uses.